The TLV helper code is harder to read than it should be. Both TLV deserializers allocate a TlvDictionary that is never used. The buffer that holds each entry's value is named as if it were always a certificate chain, although it holds whatever value the tag carries. The range check in convertToByteArray also wraps int limits in explicit casts that add nothing. I want this tidied up so the parsing code says what it actually does, without changing any output. Callers depend on the exact byte layout these helpers produce and consume.

Today convertToByteArray compares a long against int.MaxValue and int.MinValue, with each bound first cast to long. It returns the reversed first four bytes when the value fits in an int. Both DeSerializeToTlvDictionary and DeSerializeToTlvDictionaryWithTags walk the serialized buffer in the same way. They read a tag, then a two-byte big-endian length at offsets index+2 and index+3. They copy Length bytes into a new array and either append it to keysByte or wrap it in TagVsValue.Make with the tag. They advance index and stop when index equals the array length. Each method also creates a local TlvDictionary at the top, and nothing in the method touches it afterwards.

Nothing here is a functional bug. The problem is that the code reads wrong. The local named tLVCertChain suggests these routines only parse certificate chains, but they are generic TLV readers, so a reader could wrongly assume something about the value's contents. The unused TlvDictionary suggests the method builds a dictionary when it actually returns a list. The long casts are redundant: comparing an int constant with a long already promotes the int, so the condition has exactly the same meaning without them.

I will drop the unused locals, rename the value buffer to tlvValue in both methods, and remove the casts. I considered going further and pulling the shared parse loop into one routine that both methods call. That would reshape two public methods whose return types differ, and it widens a cleanup into a refactor. I would rather keep that as a separate step. Constructing TlvDictionary probably has no side effects, but I should check its constructor before removing the calls. If it does something observable, removing it would change behaviour.

No callers change, because the method signatures stay the same. A test should pin down convertToByteArray at the boundaries: int.MaxValue and int.MinValue give four bytes, and one past either bound gives the eight-byte form. It should also round-trip a multi-entry TLV buffer through both deserializers, including a zero-length value, and check the tags, values and ordering.